The player info view's equipment code treats the two special equipment slots as the bare numbers 7 and 8. It does so both in the tap check that shows the "unlocks at level X" notice and in the loop that refreshes all eight slots and their hint effects. The loop counter is called `num`, and the notice arguments are in a dictionary called `_v`. Anyone reading this has to know by heart which numbers mean the special slots. Please express these checks in terms of the existing equipment type values and give the variables meaningful names. Player-visible behaviour must stay exactly the same.

Today the tap handler checks `7 == type && specialEquipLord1` or `8 == type && specialEquipLord2`. When either holds, it builds a dictionary `_v` whose "level" entry is the matching configured unlock level, shows the limit-level alert and returns. `updatePlayerEquip` walks a counter `num` from 1 through 8. It uses `num-1` to index every slot array and casts `num` to `EquipTypeConstants` for the proxy lookups. When showing hint effects, it enables the effect unconditionally if `num < 7`. For 7 and 8 it shows the effect only if the corresponding level lock is off. The literals 7 and 8 carry the meaning of "special slot one" and "special slot two", but nothing in the code says so.

The code already treats the counter as an equipment type: it is cast to `EquipTypeConstants` when calling `getPlayerEquiped` and `IsMatchEquipTipsRule`, and it is compared against `EQUIP_TYPE` in the other-player branch. So the honest fix is to compare against `EquipTypeConstants.SPECIAL_1` and `SPECIAL_2`, cast to int, and to rename the counter to `equipType`. I could add local constants or a helper such as an "is special slot" predicate. But the enum is already the shared vocabulary, and the change stays confined to this one file, so casting the enum members keeps it to a rename with no new surface. `_v` becomes `levelArgs`. `_desc` can stay because its meaning is obvious next to the `I18n.T` call.

The key premise is that `SPECIAL_1` is 7 and `SPECIAL_2` is 8. The arrays are still indexed `equipType-1`, the loop still runs to the literal `count` of 8, and `loadEmptyEquipTexture` still takes the raw int. If the enum values differ, the lock checks and effect gating would attach to the wrong slots. I still need to open `EquipTypeConstants` and confirm both values before relying on this. The `equipType < (int)EquipTypeConstants.SPECIAL_1` branch also assumes every type below the first special one is a normal, always-unlocked slot. That matches the current `< 7` only under the same premise.

I am deliberately leaving `count = 8` and the `-1` indexing alone. The doc comment states that the slots are numbered from 1, so the arrays are indexed `num-1` and need at least eight entries. Tying `count` to the enum would be a separate change with its own risks if the enum ever gains members. I only update that comment so it names `equipType-1` instead of `num-1`. The lambda in `equipList.Find` captures the renamed variable. `Find` runs synchronously inside the iteration, so it sees the current value just as before. The `IsOwn` versus `isOwn` inconsistency around the timer branch is untouched. Both spellings appear in the unchanged lines, and I am not changing them.

Nothing outside this file should need edits. The public method name `updatePlayerEquip`, the i18n key "alert.notice.equipslot.limitlevel" and the "level" argument name all stay the same. The translated text therefore still receives the same placeholder.

A test, or a manual check, should confirm that behaviour is identical. With the player below `specialEquipLordLevel1`, tapping slot 7 shows the notice with that level and returns. The same holds for slot 8 with `specialEquipLordLevel2`. At or above those levels the tap goes through. In the refresh, slots 1–6 show their hint effect whenever the tips rule matches. Slots 7 and 8 show it only when unlocked, and all effects hide when the rule does not match. It is also worth asserting directly that `(int)EquipTypeConstants.SPECIAL_1 == 7` and `(int)EquipTypeConstants.SPECIAL_2 == 8`, so that a future reordering of the enum fails loudly instead of shifting slots silently.